The scrolling background shows a seam when it wraps. Whenever a copy crosses the wrap point partway through a frame's move, it snaps to a fixed spot, so the copies drift out of step and a gap or overlap opens. Copies should stay exactly one texture width apart in both scroll directions.

Each copy in `positions` moves by `Speed`, and I wrap it once it passes a threshold. Moving left, a copy at or below `-texture.Width` is set to exactly `texture.Width * (positions.Length - 1)`. Moving right, a copy at or beyond that same right threshold is set to exactly `-texture.Width`. A frame's step rarely lands exactly on the threshold. Any overshoot is therefore thrown away, and the wrapped copy ends up slightly out of place next to its neighbour. With width 1000, a copy that reaches -1010 lands at 1000 instead of 990, and the offset grows with every wrap.

Rather than assigning an absolute position, I shift the copy by the full strip length, `texture.Width * positions.Length`: added when moving left, subtracted when moving right. The overshoot is kept, and an exact hit gives the same result as before. `Speed` of zero still takes the left branch, which is harmless. A single shift only holds while one frame's move stays under the strip length. A test should scroll at a speed that does not divide the width, in both directions, and check that the copies remain exactly one width apart after several wraps.